When StartService or StopService on AMService fails, the final status logging in the finally block can itself throw, for example when the service cannot be found or queried. That exception replaces the original outcome, so the method never returns false and the caller gets an unexpected exception. The status log should be written only when the status can actually be read, and a failure to read it must never change what the method reports.

Right now the finally blocks in StartService and StopService call m_Service.Refresh() and then log m_Service.Status unconditionally. The comment says this runs on every path, including the failure path that returns false. That failure path is exactly where the service is most likely missing or unreachable. ServiceController throws InvalidOperationException from Refresh or Status in that case. An exception thrown inside finally discards whatever was in flight, whether a return value or an earlier exception. So a handled failure turns into an unhandled throw out of the logging code.

I'll wrap the refresh-and-log in a local try that catches only InvalidOperationException and does nothing. That way the status line is simply skipped when it can't be read. I'm not widening the catch to Exception, because I don't want to hide unrelated faults. I'm also not moving the logging out of finally, because that would lose it on early returns. I'm updating the comment so it describes this. A test should point the service at a nonexistent name and assert that StartService and StopService return false rather than throw. A second test should check that the status line is still logged when the service exists.